When a track is already playing at startup, the first "Now playing" page the browser loads is navigated from the music watcher's thread instead of the window thread. On Mono this breaks the embedded browser. Every page load, including the first track's, should happen on the window thread.

Right now the ITunesWatcher constructor stores the main form, sets sInstance and immediately starts the go loop on its own thread. If that loop sees a track before the main window's controls have their handles, the marshalling check fails. Mono reports InvokeRequired as false for a control with no handle, so the update runs directly on the watcher thread and the browser navigates there. Later tracks are fine once the handles exist. The trouble is only the race at startup.

I'd rather not add a handle check inside each update path. Instead, before starting the watcher thread, I'll make the constructor do an empty mainForm.Invoke. That blocks until the window thread is pumping, and by then the controls have handles, so the existing InvokeRequired checks behave correctly. A test should start with a track already playing. It should hook NavigateComplete2 on the window thread, wait for "Now playing: Night Drive by Copper Hill", and assert that no navigation fired from another thread.